Several level behaviours go wrong today, and the level tests should cover them.

If a second gun is picked up while the first gun's timer is still running, the ship should keep firing only the newer gun's shot (for example, only the triple shot after gun2).

After the ship is hit, the blink should show again only the ship parts that were visible before the hit.

If the ship info panel is closed during an upgrade animation, it should open again with its buttons usable and the animation reset.

An ability whose cooldown was never saved should start at 300.

The ship info case is the clearest one. In ShipDisc, ButtonsLock makes every button non-interactable, waits, then clears the animator's "anim" flag. Close only deactivates the object, and that stops the coroutine partway through its wait. So the buttons stay locked and "anim" stays true when the panel opens again. I could move the coroutine onto an object that stays active, but then a closed panel would still be unlocking itself in the background. Instead I remember which upgrade ButtonsLock is holding and undo it in Close: make the buttons interactable, clear "anim", and forget the upgrade. The test clicks Stat2 and checks that Disc1 is locked. It then closes the panel, opens it with ShipInfo, and checks that Disc1 is interactable and ShieldA's "anim" is false.

For the guns, my guess is that each pickup starts its own timer, and that timer puts the single Shot back when it ends. The older gun1 timer then overrides gun2 while gun2 should still be running. This needs a look in the pickup code. The test spawns gun1, waits 0.5, spawns gun2, waits 0.7 more and fires. It asserts that a TripleShot clone exists and no Shot clone does. It then waits 4 so the existing loop over gun1 to gun3 starts from a clean state; I still need to confirm that 4 is enough for gun2 to expire.

The blink probably turns every cannon and bullet part back on, instead of only the parts that were active before the hit. After the second hit and the 2.5 wait, the test checks that sCannon is active and that neither dCannon nor bullet2 is. The match tests get the same check after a respawn. For the cooldown, the test enables abilities 1 and 2 and clicks Shield. It expects the button to be non-interactable and its child Text to read "300", which covers a cooldown entry that was never written. I rename the test to say so, and the existing pause check on Mine stays after it.